The AdColony video-finished handler in ZalrefenSdk is misspelled as "AdColong" instead of "AdColony". It works, but the typo makes the handler hard to find when searching and looks careless. The handler should be named correctly. Its behaviour stays the same.

Right now `initializeAdColony` assigns `AdColony.OnVideoFinished = OnAdColongVideoFinished`. The method it points to takes a `bool ad_was_shown` and only logs "AdColony: On Video Finished". The "Colong" spelling is just a typo. Nothing in the logic is wrong, but anyone grepping for "AdColony" callbacks misses this handler. The fix is a straight rename to `OnAdColonyVideoFinished`, changing both the declaration and the assignment together so the delegate still binds and the code compiles. The method body and signature stay the same.

The method is private to the class, so outside callers are unlikely. Still, I'll search the project for any other reference to the old spelling, including any other assignment of the handler or a string-based lookup, since those could probably break quietly. There's no meaningful behaviour to test. A compile check, plus confirming the log line still appears when a video finishes, is enough.